The admin mirror download test checks the downloaded file only by parsing it directly with XrkReader. That skips the way the app actually opens a session for analysis. The test should open the mirrored entry through the analysis path users rely on and still confirm it has three laps.

Right now the test in AdminTests downloads two sessions into the mirror. It checks the ids, the order by driver and the final progress message. It then calls XrkReader.Read on entries[0].FilePath and asserts three laps. That only shows the raw file parses. It does not show that a mirrored entry loads through AnalysisModel, which also resolves math channels from the database. A regression in that path would slip past this test.

I'll build an AnalysisModel with Database set to the mirror. I'll read the entry with AnalysisModel.Read(entries[0], null, mirror.MathChannels) and pass the result plus the entry to model.Show. Then I'll assert model.Data!.Laps.Count is 3. I'm probably passing null for the second Read argument because the test has nothing to supply there, but I still need to check what that parameter means. The test now needs the VelroTec.Core.Analise using. No production code changes.